In Game_Gun's two firing paths, the muzzle blast effect spawned from `_blast` is held in a local called `g`. The name says nothing about what it holds. It should carry a descriptive name so the fire code is easier to read and maintain, with no change in behaviour.

Right now both firing routines do the same thing when `_blast` is not null. They call `EffectMananger.SpwanEffect` with the blast prefab, the world position converted from `gun.fireEffectPoint.position`, and a rotation from `transform.localEulerAngles`. They store the result in a local `GameObject g` and pass it to `FireEffectReplay`. The single-letter name makes a reader trace the call to learn that it is the spawned blast effect. I'm renaming it to `blastEffect` in both places and leaving the call, its arguments and the `FireEffectReplay` call untouched.

I'm not pulling the duplicated block into a helper. That would change the structure of both methods, and this is meant to be a pure readability rename. The variable is local to each `if` block, so it can't collide with a field or with another `blastEffect` nearby. Nothing outside these blocks refers to it, so no other file needs to change. There's no new behaviour to test. A quick check that firing still spawns and replays the blast effect is enough.